This report query fails against the database because one of its joins aliases the accnt table with "as AGENTOFBIDDER". The database rejects that keyword for table aliases, while the other joins in the same statement use a bare alias and are accepted. On top of that, when the method fails before the shared data adapter exists, or after it has already been cleared, the cleanup itself throws a null reference error. That new error hides the real one. The query should run, and cleanup should never replace the original error with one of its own.

The method builds one long SQL string piece by piece. Some joins alias their tables with a bare name, such as "location location1" and "location location2". The agent-of-bidder join is the exception: it writes "accnt as AGENTOFBIDDER". Judging by functions like substr, this is probably an Oracle-style dialect. If so, it does not accept AS before a table alias, so the whole statement fails to parse and the report never returns anything. I will drop the keyword and keep the alias name as it is, because the rest of the query refers to AGENTOFBIDDER by that name. I should also scan the rest of the statement for any other "as" used in a table position. Column aliases are a separate matter and are fine.

The finally block releases loLdcommon.moDataadapter and loLdcommon.gcConn, then sets both to null. Its comment says every later use needs a fresh connection. The trouble is that finally runs on every path. The adapter can be null at that point in two cases: the try block threw before the adapter was assigned, or an earlier call had already nulled it and no one made a new one. Either way, the unguarded Dispose call throws a NullReferenceException from inside finally. That exception replaces the one the catch block was handling, along with the error message it had just recorded.

I will use a null-conditional Dispose on the adapter rather than wrap the cleanup in its own try/catch. That keeps the intent short and does not swallow real disposal failures. Several sibling methods share the same finally pattern, so they need the same fix. The gcConn.Dispose call right after it is still dereferenced unconditionally and deserves a look as well.

A test should run the query against the real dialect and check that it parses and returns rows, including rows with an agent of bidder. A second test should force a failure before the adapter is created. It should confirm that the error message the catch block records survives, and that no null reference escapes from cleanup.